The reveal button that hides personal data is internal to the library, so tests and host code cannot find or inspect it by type. It also has no name or tooltip, which leaves users without a hint to click it. It needs to be visible outside the library, findable by name, and self-explanatory.

Today RGPD_Button is declared Friend. It is a flat Gizmox Button with a centred background image, empty text, a white background and a silver border. Nothing names it, and nothing tells the user what it does. New xUnit tests in a separate assembly want to write things like `_container.Controls.OfType(Of RGPD_Button)()` and then check its Bounds and call PerformClick. That cannot compile while the class is Friend. I could add InternalsVisibleTo instead, but host pages may also want to recognise the button, so I am making the class Public.

I am also giving it a fixed Name, "RGPD_Button", so it can be looked up through Controls.Find the way the test helpers find other controls. It gets a Portuguese ToolTipText, "Para aceder aos dados, clique no botão", telling the user to click for the data. I am setting TextAlign to MiddleCenter to match the centred image. The Text stays empty, so that setting only matters if text is ever set. Every instance will share the same Name. That is fine because lookups go by type or container, but it is worth keeping in mind. The tests should pin down the button's bounds from the offsets, that the hidden control stays hidden until the click, and that clicking restores the container and writes a log.